Printed pages come out wrong when the application runs on Mono. Header and footer texts, body rows, table cells and the logo land in the wrong place and at the wrong size, and measured widths and row heights are off. The row count per page and the line-length limits are therefore wrong too. The logo can also break drawing, because a freshly created bitmap reports zero resolution there. On .NET everything is correct. Page output needs to look the same on Mono as on .NET, with every existing layout in millimetres kept as it is.

Today PageFrame calls g.DrawString, g.MeasureString and g.DrawImage directly after setting g.PageUnit to Millimeter and PageScale to 1. All of its layout arithmetic assumes those calls work in millimetres. _HeightRow comes from measuring "ABC", _RowsPage is the client height over _HeightRow, and _Current.X is the left edge plus a measured width. The maximum line length is ten times the client width over the width of ten sample letters. The header fields and the date column width come from measured text too. On .NET this all holds.

Under Mono, libgdiplus ignores PageUnit for the string origin and layout size, for the sizes MeasureString returns, and for the target rectangle of DrawImage with a source rectangle. It also sizes fonts for 96 dpi. On its printer the device unit is the point, while DpiX reports the printer's resolution. So a measured height comes back in device units but is used as millimetres, and positions are read as device units. Row counts, x positions and every clipped header field are off as a result. A related issue is that Mono gives a new bitmap 0 dpi, and the frame drawing code divides by it, so I call SetResolution(96, 96) on _LogoBitmap in the constructor. That matches what .NET reports for the screen.

I don't want to patch each call site with Mono-specific scaling, because the same calls appear in Table, FString and PageResult as well. I add one module, PageGraphics, with DrawString, MeasureString and DrawImage overloads that take g first and keep the .NET signatures otherwise. On .NET they forward unchanged, so nothing changes there. On Mono they put the origin into the world transform with TranslateTransform and restore the graphics state afterwards. They scale layout and destination sizes by device units per page unit, and they rebuild the font in pixels from SizeInPoints times device dpi over 72. MeasureString divides its result back by the same factor. Because the translation goes through the transform, existing rotations keep working. The footer copyright's RotateTransform(-90) is one example, and Table's rotated cells are another. Converting coordinates by hand would break those.

In PageFrame every DrawString and MeasureString becomes a PageGraphics call. That includes the public MeasureString wrapper and the tab-aware width loop. The logo's DrawImage goes through PageGraphics too. SetClip, DrawRectangle and DrawLine stay as they are, on the assumption that Mono already honours PageUnit for those. Someone still needs to check that on a real printer. Table, FString and PageResult get the same replacement, so mixed text and image layout stays consistent.

There are edge cases. The zero-size layout rectangle used for point-based drawing must stay zero after scaling, which keeps the text unclipped. MeasureString must keep passing _ptf and _strfmt so trailing spaces still count toward _Current.X. How the module finds the device dpi on Mono's printer graphics, which has no visible area of its own, still needs a careful look, because every scale factor depends on it. PageResult also checks Landscape through PageSettings, which needs a printer. Comparing MarginBounds width against height avoids that.

A test should render a page on .NET and on Mono to the same metafile or bitmap target with millimetre units. It should check that _HeightRow, _RowsPage and measured widths agree between the two within rounding. It should check that text drawn at a given millimetre position lands there, including rotated text. It should also check that the logo fills its destination rectangle. One more test should draw a fresh logo bitmap with resolution 96 and confirm no division by zero occurs.